In the lottery status form, scanning a transaction's barcode should look up that transaction and fill in the closing number and document number from its stored RT document number (for example "12-0034" gives closing 12 and document 0034). When the stored number has no closing part, such as an empty value, the scan should be refused instead of leaving the fields half-filled or failing. Operators rely on the scan to avoid typing these numbers by hand, so both outcomes need to be dependable.

The lottery status form, LotterySingleStatus, opened through PluginEpsonFP90III.LotteryStatus, takes a scanned barcode through ProcessBarcode. The barcode carries a five-digit transaction number, a four-digit till and a four-digit count of days since 1 January 2009. That should be enough to find the row in transactions by till_id, trans_num and bookkeeping_date, then split rt_document_number on its dash into tbNumChiusura and tbNumDoc. I need to check how the current handler parses the code and splits the number. If a transaction has an empty rt_document_number, probably because it never got an RT document, there is no closing part. A naive split would then either throw on the missing second element or write something meaningless into the fields.

The behaviour I want is simple. A well-formed number fills both fields and ProcessBarcode returns true. A number with no closing part returns false and writes nothing. Returning false fits the scanner contract better than raising a message box, because the caller already treats a false return as "not mine".

The test should put both cases through one form instance. Scan transaction 15 first, which has "12-0034", then transaction 16, which has an empty value. That pins three things. The results must be true and then false. After both scans the fields must still read "12" and "0034", which proves the refused scan leaves the earlier values alone. The digits after the dash must keep their leading zeros. The test works out the days from DateTime.Today so the lookup matches the bookkeeping_date of the inserted rows. It closes the form with posButton2 so the Drive helper can finish. The test file also needs the SharedInterfaces namespace for BarcodeInfo.